After login, the client never turns the server's user information into a game session. The game scene does not start, the player's own character is never created, and the currencies, weekly caps, kill and death counts, season progress and PvP rating the server sends are all discarded. The maximum paragon attributes, the pet system list and the map instance list also arrive and are dropped, so the dialogs that read them show nothing. The client should enter the game on this information and keep all of these values, so the character and its panels reflect the server's state.

Right now GameScene's ProcessPacket handles new item info and paragon updates, and UserObject is just a bag of fields with no way to build it from a packet. Nothing routes the user information packet anywhere useful: the network layer hands each packet to whatever scene is active, so if the game scene is not up yet the packet goes to the wrong scene. MapObject.User therefore never gets set, and dialogs that read User or GameScene's static counters see defaults. Some cooldown-display code also needs a casting-speed adjustment helper on GameScene, which does not exist.

The plan has three parts. First, the network Process loop switches the active scene to a new GameScene when a UserInformation packet arrives and the active scene is not a GameScene. Second, GameScene handles that packet: it sets MapObject.User to a UserObject built from the packet and copies the currency and weekly-value fields plus the new statics (PlayerKills, Deaths, MonsterKills, SeasonLevel, SeasonPercentage, PVPRating). Third, UserObject gets a constructor that takes S.UserInformation. I prefer the constructor to setting fields one by one inside GameScene, because the character's own data then stays in its own class while scene-wide state stays on GameScene. That constructor also needs an Equipment array, which UserObject lacks, so I add one. BeltIdx gets a default of 7, which seems to be the belt's starting index. I also add cases for ParagonAttributesMax, UpdatePetSystemList and MapInstanceInfo, since each writes to a field that already exists.

The client has no casting-speed stat, so the cooldown helper, ApplyMagicFireSpeed, returns the delay unchanged. That is better than inventing a formula. Edge cases: a second UserInformation packet while already in game should not create a new scene, and the type check handles that. It will still replace MapObject.User, which is the behaviour I want for a fresh snapshot. Packets such as paragon updates that arrive before user info would dereference a null User. That ordering probably needs a check against the server's send order.

Tests should pin down four things. A UserInformation packet received outside the game scene leaves a GameScene active, with MapObject.User built and its name, level, inventory and equipment copied over. The PvP and season statics and the currencies match the packet. A second packet does not replace the scene. The pet, instance and paragon-max packets land in their fields.